The file-handling services, including the process folder service, the shared folder service, the chat attachment store and the support outbox, call the standard file API by its short name `File`. Something else in the project named `File` probably now makes that short name ambiguous or points it at the wrong thing, so these services no longer build reliably. Every such call should plainly mean the standard file API again, across all affected files. Behaviour must stay exactly the same: markers, the registrant ledger, partial copies and moves, and their error messages.

Today ProcessFolderService uses the bare name `File` for every file call, while directory checks go through `Directory`. That covers the existence and content checks on the project-id marker in the project root, the copy-then-move of imports through a partial file, overwrites by moving with overwrite on, appending and reading the registrant ledger, and deleting leftover partial copies in TryRemove. All of these assume `File` resolves to the standard file class. The other services follow the same pattern: the shared-folder ledger and markers, the attachment store's clock file, pending file and manifest, and the outbox load.

The need comes from name resolution. The project probably has, or is about to have, its own type or namespace called `File` within reach of these files. Once that happens, the short name is either ambiguous or binds to the wrong symbol, and calls like `File.Exists`, `File.Move` or `File.AppendAllText` stop compiling or stop meaning what the comments describe. The neighbouring names `Directory`, `Path`, `FileInfo` and `FileAttributes` don't collide. I'm leaving them unqualified and touching only `File`.

The code suggests a few alternatives. A file-level alias such as `using File = System.IO.File;` would keep the call sites short. But it has to be repeated in each file, and it quietly depends on how the using directives and any global usings combine. Renaming the other `File` is probably not mine to choose, because it may be a name other code relies on. Writing `System.IO.File` at every call site is more verbose, but each line then says exactly what it calls. It also keeps working whatever else is imported later. I'll apply this fully-qualified form in every affected service, not only this one, because the attachment store, the shared folder service and the outbox hit the same collision. Further files beyond those probably need the same treatment, and I need to search the whole project for bare `File.` uses that resolve to the standard API.

Some spots need care because they're easy to miss when the qualifier is added by hand. One is the combined check `File.Exists(p) || Directory.Exists(p)` in the reparse-point walk inside InsideRoot. Another is the one-line exists-then-delete in TryRemove, and another is the move inside the inner try that catches IOException for a name taken during import. A last one is the delete of the destination when RecordRegistrant fails. A call left unqualified in any of these either breaks the build or, worse, compiles against a different `File` with a matching member. So I'll review every remaining `File.` occurrence rather than trust a single search.

Nothing about behaviour should move. The overwrite flags stay as they are: false for copies to the partial file and for the import move, true for the overwrite move. The UTF-8-without-BOM encoding for the marker and ledger stays, as do the newline-terminated JSON lines and the catch filters for IOException and UnauthorizedAccessException. All user-facing Japanese messages stay too. This change is purely about which symbol the name binds to.

For tests, the first gate is that the solution builds with the conflicting `File` present. Beyond that, the existing behaviour should stay fixed. Importing a file writes it under its final name and appends a ledger line that RegistrantOf reads back. An import whose name already exists is refused without overwriting. A marker with a different project id makes the root come back as another project's folder. A failed copy leaves no partial file in the folder. The attachment store's pending-then-move and manifest order, and the outbox's load of a missing file as an empty document, are worth a quick check as well.